Three test classes each carry their own private copy of the same helper: it creates a tagged object with a collider for use as a trigger zone. Only the name differs, and AiHelperTests calls its copy Tagged. Keeping three copies in step is a chore. All test classes should share one definition, so new tests can make zones without copying it again.

CarTests and AiCarTests each define a private static Zone(tag), and AiHelperTests defines Tagged(tag). All three do the same thing: UnityHost.Create(tag, null, tag), then add a Collider and return the object. All three test classes already derive from GameTest. The natural home is therefore a protected static Zone on that base class, not a separate helper class that each test would have to reference. I keep the name Zone because two of the three copies already use it, and the AiHelperTests lane test is really entering a trigger zone.

In AiHelperTests, the lane test's calls change from Tagged("Player1") and Tagged("Player2") to Zone, and the local method goes away. The same removal is needed in CarTests and AiCarTests, or their private static copies would hide the inherited one. The behaviour is the same as before, so no new test is needed. The existing lane, car and AI car tests should still pass unchanged.